The test rigs are keyed by opaque labels such as "j07", "j07flash", "j26chirp", "j37t2" and "j43". These say nothing about what hardware configuration a test brings up. A reader of a test like the EEPROM cal-file round trip, or the flatness flash packing, cannot tell from the label which rig setup it depends on. Nor can they tell whether two tests share one. Every test should start its rig under a name that describes what that rig exercises, so the suite reads on its own and the rig catalogue is easy to navigate.

Every test here calls Rig.Start with a string key. In this file the EEPROM tests use "j07": writing cal file rows with a checksum, reporting faults without throwing, and the presence check on P02MixerBias indices. The flatness and temperature-table tests that go through RFFlatnessFlashAccess use "j07flash". The "j" numbers look like an old numbering scheme that nobody reading the tests can decode. They also create false kinship: "j07" and "j07flash" look related, but one exercises the board EEPROM and the other the front-end flash.

I want each key to name its purpose. "caleeprom" covers the three EEPROM-backed tests and "flatnessflash" covers the two flash ones. The same approach runs across the suite, for example "settling", "chirpcal", "t2rtsa", "capturememory", "filterinterp", "emc" and "t2adc". I considered leaving the keys alone and adding comments at each call. That puts the explanation in the wrong place, and it rots when a rig is reused. The name is the one thing every call site already carries, so renaming fixes it everywhere at once.

The keys are only strings, so the compiler gives no help here. Whatever maps a key to its rig definition probably has to be renamed in the same change, and I still need to find and check that lookup. Any call site left on an old key would probably fail at rig start. That is loud, at least, but I should search for every remaining "j" key across the tests. Extra arguments, like the model and option strings passed with "capabilities", stay as they are. Rigs that used to share a key must still share one after the rename, so the five call sites here map to exactly two new names. No test body or assertion changes.

There is no new behaviour to pin down. The existing tests are the check: if all of them still start their rigs and pass under the new keys, the mapping is complete and consistent.